The installer window retry test is repetitive and slightly sloppy. It looks up the "directory" text box by reflection three separate times to re-enter the same path. One assertion message also has a stray trailing space, "after the second run ". The test should read cleanly, with the field fetched once and the message tidied, and it should check exactly the same behaviour as before.

The test opens an InstallerWindow and sets the "directory" TextBox to @"\tmp\Apps" through Field<TextBox>. It then calls BeginInstall through reflection, and before each retry it calls Field<TextBox>(window, "directory") again to re-enter the path. The comment explains why: Mono hands the chosen folder back with '/', and the folder check refuses that. The repeated lookups are noise, and each one is a place where the field name could drift. I'll fetch the TextBox once into a local `directory` variable and assign its Text at each point, in the same way the test already holds `primary` and `secondary` as locals. I'm assuming Field returns the same control instance each time it is called on this window. That is probably true because it reads a field, but I'll confirm it when I look at the helper.

While I'm in here I'll drop the trailing space from the "after the second run" assertion message. This is a cosmetic change only. I'm not touching the order of the steps or their values: the retries happen in the same sequence, and the expected exit codes 112 and 0, the "invalidPackage" detail text and the empty `opened` list all stay as they are. The test's coverage of the retry flow should be exactly what it is now. It still has to pin down the Mono path re-entry before each retry, the detail text after the second run, and that nothing is opened until the install finally succeeds.